Three problems need fixing in the main window. First, the debug view's query cycle ("Abfragezyklus") is too low: each step's readout time is truncated before it is added, so twenty steps of 39 ms show 400 ms instead of 780 ms. Second, after a successful refresh of the device variant, export comes back but cyclic reading does not. Third, the repeating check behind button1 freezes the window while it runs. label3 never visibly counts up, and closing the window does not end the loop. The cycle should show the true sum, reading should resume after a good refresh, and the window should stay responsive and closable.

In the cycle-time display, each value in Timer2IntervallAuslesezeit is divided by 20 with integer division before it is added to num3, and the total is multiplied by 20. That rounds every step down to a multiple of 20 ms, and the shown cycle loses up to 19 ms per step. The fix is to add the raw times and print the sum. The comment that describes the truncation as intended has to be replaced with one that says the 20 steps add up to the cycle time.

btn_GeraetevarianteAktualisieren_Click pauses export and stops the cycle timer so the device queries don't collide with cycle traffic. When the connection check succeeds, it runs AbfrageTypKonstante, AbfrageGeraetevarianteInformation and AbfrageSperrcode, then restores ExportVariable. Nothing restarts reading, so the cycle stays stopped. I'll call AuslesenStarten before restoring export. The failure branch should stay as it is, because reading should not restart on a lost connection. The summary comment should say that reading also restarts only on success. This matches the PIN dialog, which restarts reading only while VerbindungOK is 1.

The button1_Click loop sleeps 2000 ms on the UI thread on every pass. No messages are pumped, so label3 never repaints and the window can't be used or closed. The loop ends only when VerbindungOK becomes 0. Moving this onto a timer or a worker thread would be the cleaner design. However, the loop body talks to the sensor and sets controls throughout, so that would be a larger rework. Instead I'll split the wait into 20 steps of 100 ms and call Application.DoEvents in each, which keeps the two seconds. Pumping messages lets the user close the form in the middle of the loop. For that reason the inner wait also stops when IsDisposed is true, and the exit check breaks on IsDisposed as well as on VerbindungOK == 0. The method's summary should mention closing the window.

Tests should pin down several things. With twenty 39 ms steps, the display should read 780 ms, not 400. After a successful variant refresh, cyclic reading should run again. While button1's loop runs against a live sensor, a WinForms timer that ticks during the loop should be able to see label3 at "1" with VerbindungOK still 1. Once the sensor goes away, the loop should end with VerbindungOK at 0.